The scene that the host builds for the game does not match the real game scene. Today every view under the game root starts active, including the popups. In the real scene the popups sit inactive until PopupController opens them, so code that runs at Awake or Start in a popup runs in the host when it should not. The room template that the pool copies is also built as a live object under the pool, not as a prefab. I want the built scene to have the same active states and the same prefab as the game, so that host runs show how the game really starts.

BuildGame creates the game root inactive. For every part in Game, Views and Details it adds an object and activates it. It then fills the list fields, adds the RoomPool, and builds the room template with Add under the pool object, which is active. Because of this every popup view awakes with the root, and the template is an ordinary child of the pool rather than something loaded as a prefab. The doc comment also says views register with GameContext at their Start. That is no longer the model I want. GameContext registers the views under the root as it launches, and that includes the inactive popups. So the comment changes here, and so does the matching comment about the announcement waiting a frame in the start sequence.

To know which parts are popups I could keep a hand list like Views, but that would drift. The code already marks popups another way: their mediators implement IPopupView. I'll reflect over the assembly that holds IPopupView. I take the strange Mediator types that implement it, gather their property types, and keep those that are strange Views. That gives the set of popup view types. A part then starts active only if none of its Types is in that set. Parts whose Types hold no popup type stay active as before.

One edge case follows from this. A Detail part under a popup view is still set active itself, but it becomes inactive in the hierarchy once its parent is a closed popup. This matters for "UIShopView/toggleGroupButton". It joins ServiceLocator in its Awake, and the tutorial fetches it from there as the game starts. The shop is probably one of the popups, so the group would never awake. I reparent it to the root after the list fields are filled, so those fields still point at the right items. For the room, I register Room[0] with Blank.RegisterPrefab under its path and get the template from Resources.Load. The child parts are then added onto that loaded template as before. Whether Resources.Load hands back an object that the pool can copy, and whether adding children to it behaves as it does for a scene object, still needs a look in Blank.

A test should check the following after BuildGame. Each popup view's object is inactive and every other view is active. The toggle group is a direct child of the root and active in the hierarchy. The room template is no longer a child of RoomPool. GameContext should still register the inactive popups, so their mediators exist before PopupController opens them.